Importing users and fingerprints from a USB disk loses data. On a black-and-white disk, when "Card Number" is chosen, the reader is handed the user's second ID where it expects the card number, so cards come in wrong or empty. On a colour (SSR) disk, fingerprint templates come back keyed by the user's number, such as 7, while the import looks templates up by user ID, such as "A007", so the fingers never attach to their users. Both readers should return what the import actually looks up: the card number, and templates under the user's real ID.

For an older user file, `GetUserFileDataCard` fills its seventh value, `pin2`, from the UInt32 at offset 24 of the record. The black-and-white import (test2) takes the card from that seventh position when "Card Number" is chosen, so it gets the second ID instead. The card is already decoded a few lines earlier into `card`, using `isCardNumberInteger` to pick decimal or hex. The simplest fix that keeps the signature callers use is to rename the parameter to `cardNumber` and give it the same text as `card`. I considered adding a new parameter, but that would shift positions for the caller, which reads the card by position. Nothing reads the second ID through this method, so dropping it from the output is fine.

For templates, `GetFinger10FileData` returns the number as text, while the user records that the import matches against carry a string ID. The reader object already holds the user file that was read last in `userData`, so the translation belongs here rather than in every caller. I'll record the record size of the last user file read in a `userSize` field, set where the size-checked read accepts the data and starting at `UserSize`. A helper can then scan `userData` in `SsrUserSize` steps when the last file was an SSR one, compare the UInt16 at the start of each record with the number, and return the text at offset 48, 24 bytes long. If the last user file was the older format, if no user file was read, or if no record matches, it falls back to the number as text, so template.dat and lone template reads keep working. Duplicate numbers resolve to the first record found.

The out parameter is already a `string`, but the import's `ReadFingerprintData` passes an int `pin`, so that caller does not match it. That caller needs to hold a string and add it to the rows directly. Its doc comment should also say that UserId comes from the user file read last. That makes order matter: the user file has to be read before the templates, which the import probably already does, but I should check.

Tests should pin down both paths. For a colour disk, write an SSR user 7 with ID "A007" and a template.fp10 for finger 6, then expect ("A007", 6, template). For a black-and-white disk, write a user through `PutUserFileDataCard` with card "123456", read it back with `isCardNumberInteger` true, and expect the name second and "123456" in the seventh value.